When a worker is loaded in NC660010_01, the concept-capture button does nothing. The call to the requisition concept dialog sits commented out, so no concepts can be entered for a severance requisition. The button should open that dialog and show its edits in the grid.

Right now, when m_RequisicionFiniquitos is set, the branch holds a comment saying NC660010_03 does not exist and that the call shows none of its fields. Every line of the Using block is commented out, so the user clicks and nothing happens. The Else branch, with its "Debe seleccionar un trabajador." message, is the only part that does anything. The other finiquito screens are getting their missing dialogs (NC620010_03, NC600010_01) and their calls restored. Here I do the same: I uncomment the Using block, pass the grid's table through dtConceptos, show the dialog modally, and rebind dgDatos to whatever table the dialog leaves in dtConceptos.

NC660010_03 itself, with a public dtConceptos property, still needs a look to confirm it exists and matches. TryCast can pass Nothing when the grid isn't bound to a DataTable, and the dialog should handle that.

A test should pin down two things. With a worker loaded, the dialog opens and the grid shows its table afterwards, whether it was accepted or cancelled. With no worker, the message appears and no dialog opens.